The protocol notes at the top of this file are wrong about OctetsStreamLE byte arrays: they say byte arrays carry an int32 count, but marshalling a byte[] writes the bytes alone. They also never describe the connection handshake. Anyone writing a compatible server has to get this order right. Correct the byte-array note and document the handshake sequence, which message goes when, and where the ids are defined.

The header comment groups OctetsStreamLE's Octets, byte arrays and strings together as an int32 byte count followed by the bytes. That is the mistake. Octets and strings do carry the count, but marshal(byte[]) writes only the raw bytes, so a reader following the note would expect four length bytes that are not there. I am splitting the sentence so Octets and strings keep the int32 count and the UTF-16LE default, and byte[] is stated on its own. The compact-uint and security notes above it stay as they are.

The notes also say nothing about how a session begins, and that is what someone implementing the other end needs most. I am adding a short paragraph on the order GLinkClient uses: Challenge, Response, then a KeyExchange each way. It says which ARC4 or compressed-ARC4 security each side switches to, and at which point. It notes that Octets(string) is UTF-8, which differs from the LE strings. It also notes that the server sends nothing between its own KeyExchange and the client's, while the client may ping in that gap. That gap is easy to get wrong. I am pointing to UEngine.PtlTypes for the ids rather than copying numbers. This is comment-only, so nothing else needs to change and there is nothing new to test. An existing round-trip test of the handshake would be the place to confirm the described order, if one exists.